The scrolling list element does nothing yet. Adding an element does not stack it into the list. Dragging, the scroll wheel and the scrollbar do not move the content. Horizontal lists do not page, and no page indicator pills appear. Clearing or resetting the list also has no effect. Any screen built on this list is unusable.

It should lay its elements out along its direction and follow the mouse while dragged. After release it should glide on with momentum and spring back inside its bounds. A horizontal list should settle on a page, with a page-changed event and indicator pills.

Right now nearly every member of MUIList is an empty body. That covers AddListElement, PrepareList, RefreshItems, the Update family, the scroll controls, the page methods, Init, CreateListParent, ResetListParent, Clear and UpdateColliderSize. The class already declares the state it needs: listParent, isInitialized, _boundsObject, scrollVel, dragging, pageIndex, pageSnapOffset, the pill prefabs, and tuning values such as springForce, momentum and snappingThresh. Nothing reads or writes them, so an element added to the list stays at the origin and the list never reacts to input. The input system on the other side now calls HandleDragBegin, HandleDragEnd and HandleScrollWheel on draggable elements, and the list has to answer those calls.

I want a single source of truth for the scroll position. Rather than keeping a separate offset field that must stay in step with the content transform, I'll derive scrollOffset from listParent's local position. Zero means the content's start is at the view's start: its top for a vertical list, its left end for a horizontal one. The setter writes the position back, with half the view size folded in. A horizontal list negates x, so the offset grows the same way in both directions. dragPosition follows the same convention, so FollowDrag can add the raw mouse delta to the offset. contentSize comes from the multi-bounds component. scrollRange is clamped at zero so a short list cannot scroll. pageCount is at least 1, and a small tolerance keeps an exact multiple of the view size from counting an extra page.

Motion is one routine. While dragging, the content tracks the mouse and the velocity is the mouse's delta over deltaTime, guarded against a zero deltaTime. When not dragging, Slide applies linear drag to the velocity. In place of that drag, it applies a damped spring toward a target whenever the offset is past it, and snaps to the target once both distance and speed are tiny. A vertical list's target is the offset clamped to [0, scrollRange], so momentum carries freely inside the bounds and the spring only acts outside them. A horizontal list's target is pageSnapOffset. HandleDragEnd rounds to the nearest page. A flick faster than pageTurnVelThreshold that would otherwise stay on the same page turns one page instead. The result goes through SetPage, which clamps the index and fires MUIListPageChanged. I prefer the spring to a hard clamp because it gives the overscroll bounce users expect.

Init can be reached from Start, OnEnable, AddListElement and the elementParent property, so it guards on isInitialized. It creates or reuses the list parent and its bounds component, marks the element draggable, and sizes the box collider. It also hooks the scrollbar's slide callback and builds the pills. A vertical scrollbar is inverted, with its top meaning offset zero, and Update only pushes a value to the scrollbar when the user isn't dragging it. Pill creation is skipped when either prefab name is empty, and DestroyPagePills tolerates having nothing to destroy. OnDisable drops any drag and velocity so a re-enabled list doesn't lurch.

The remaining plumbing goes as follows. Clear unparents the children, destroying them if asked, then empties the bounds and resets. RefreshItems re-lays the children from scratch. ScrollAmount moves one view length per unit of wheel input, with a positive turn going toward the start. ScrollList steps by the average element size. SetScrollable toggles the scrollbar with the flag.

A test should pin the layout and the motion. For a 100×100 vertical list of five 50-high elements, the third child should sit at -1.25 and the content should start at 0.5. An upward drag should keep moving after release but stop at most at 2. A 0.5 wheel turn from the end should land at 1.5. Dragging past the start should spring back to 0.5. A horizontal list dragged past halfway should report page 1 exactly once and settle at -1.5.